When the debit or credit balance option is chosen, the ageing query fails or filters wrongly, so the report does not list the intended accounts. Choosing Debit should return only accounts with a positive current balance, and Credit only those with a negative one.

Right now, when the first letter of vDebitCreditOption is "D" or "C", the builder appends a "Having" clause on Ncurrbalance just before " Order By 3 )" closes the inner query. Any other option adds no condition. Putting a HAVING there is probably the fault. The inner query most likely already ends in a WHERE (or another filter) that this text continues, and Ncurrbalance looks like a per-row column, not an aggregate. So a bare HAVING there either breaks the SQL or filters at the wrong stage. I'll confirm the preceding clause before editing.

The fix is to join the balance test onto the existing condition with "And". The comparisons stay > 0 for debit and < 0 for credit, so zero balances still drop out of both. The ORDER BY and the outer Select on claging stay as they are. A test should build and run the query once per option. It should show that Debit returns only rows with a positive Ncurrbalance and Credit only rows with a negative one. It should also show that the query runs without error and that the no-condition option still returns all rows.